The QA check that watches live prices on four chart symbols gives wrong or broken results. The "longest pause" it reports is not a time at all: it comes from differences between bid prices. The symbol picking can also go wrong. A requested symbol with no quote still gets watched, and a requested symbol can be picked a second time when the list is filled up to four, which can break the run. I want four distinct symbols that actually have quotes, and a real longest pause between price changes, so the check means something.

Right now the symbol list starts with the wanted names matched case-insensitively against Session.Symbols, keeping any match whether or not it has a quote. The fill loop then walks Session.Symbols.Values and adds symbols with a positive bid and ask until there are four, but it never checks whether a symbol is already in the list. So a wanted symbol that is also quoted can go in twice. Then symbols.ToDictionary keyed on s.Id would throw on the duplicate key. Wanted symbols with no entry in Session.Quotes also take a slot and can only fail the "prices move" step.

I make the wanted filter also need Session.Quotes.ContainsKey(s.Id), and the fill loop skip symbols already in the list. Contains on the list is fine at this size. The wanted filter checks only that a quote exists, not that bid and ask are positive. I keep it that loose, since a requested symbol should stay unless it has no quote at all.

The timing bug is in moves: each list holds only bids, so the Zip over neighbouring entries gives price deltas, and the longest-pause text probably takes the largest of those. I store a pair of the bid and watch.ElapsedMilliseconds instead. The "differs from the last stored one" test compares the Bid field, and the gaps become b.Ms minus a.Ms. The stopwatch starts before the handler is attached, so times are relative to the start of the window, which is all a gap needs. The rate text still uses seen.Count over 20, so it does not change. A test should check that a wanted name that is also quoted yields four distinct symbols with no exception. It should also check that the reported pause is in milliseconds and follows the arrival times, not the price values.